Several identifiers in the commission engine's backend service layer are misspelled. Examples are the unit-of-work field, local variables for cycle transaction schemas and the distributer ID, the method that returns a schema's elements, the method that returns dealer reports, the Goldmine account contract type, the dealer grouping type and a summary parameter. The misspellings make the code harder to search, read and call correctly. I want these names spelled properly across the services and their callers, with no change to what any method returns or does.

Several service classes refer to the data layer through a field named unityOfWork, not unitOfWork. The schema service loads cycle transaction schemas into a local called cycleTansactionSchemas and then filters it step by step: first by status, using includeNonAchived to admit NotRun, Rejected and step-1 approvals; then by schemaIdFilter when it is positive; then by dealer code. Further down, a dealer's distributer ID goes into a local named distirbuterId. The public surface has the same problem: GetScheamElementsAsync, GetDealersRportsAsync, the DataContract.GoldmineAcccount type returned by AddGoldmineAccount, the DroupingDealers type built in GetCommissionSummary, and that method's isElemantID parameter.

Nothing here is a logic fault. The names are simply wrong, and they cost something. A search for "Schema" or "Report" misses the misspelled methods. New callers guess the correct spelling and get compile errors. Reviewers stop on each one. Locals such as curentDate and the lambda variable cycleTansaction add noise to code that is already dense with filter conditions.

I am doing a straight rename with no change in behaviour. The filtering order, the null-conditional on the first two filters, the batch status lookup by commissionCycleTransactionSchemasIDs, the Convert.ToInt32 on dealer codes and the DistributersExecutionControl entry all stay exactly as they are. The other option the code suggests is to keep the old public names as thin wrappers or obsolete aliases that forward to the new ones. That would let external callers migrate gradually. This is an internal backend service, though, and the aliases would keep the typos alive in IntelliSense. I would rather change every reference in one pass and let the compiler find the callers. I am also not trying to fix every odd spelling in the codebase. Names such as includeNonAchived, CommissionSumary and the Servies namespace probably reach further, into routes, namespaces or contracts, and they deserve their own look.

The risky parts are the names that cross a boundary. GoldmineAccount is a DataContract type, so I need to check whether its class name shows up in serialized payloads, a WCF or JSON contract name, or any client that binds to it by name. If it does, the rename could break consumers unless the contract name is pinned. The two renamed service methods probably sit behind interfaces and controllers. The interface declarations, the controller actions and any reflection or route-by-method-name binding all have to move with them. isElementID is a parameter name, so only callers that pass it by name are affected. The renamed GroupingDealers class and the unitOfWork field declarations live in other files and must change in step.

Beyond the method bodies, I need to update the interface or interfaces that declare GetSchemaElementsAsync and GetDealersReportsAsync, every controller and test that calls them, the GoldmineAccount class definition and its usages, the GroupingDealers type definition, the field declarations and constructor assignments for unitOfWork in each service, and any XML doc comments that name the old identifiers, such as the summary on GetCommissionSummary. Mock setups in tests that name the old methods probably need the same edit.

For verification, the main check is that the whole solution builds with no leftover references to the old spellings; a text search for each old name should come back empty. Existing tests for the schema listing, commission summary, cycle lookup and dealer reports should pass without any change to their assertions. That confirms the filters, the status matching and the summary rows behave as before. If there is a serialization test for the Goldmine account contract, it should confirm the wire format is unchanged, or record the change on purpose.